The AutoCAD drawing-element selector cannot be created from the given drawing files. Nothing sets up its collection view, its filter or its commands, so the dialog has nothing to show, and Add, Check and Uncheck do nothing. The selector should list the files' drawing elements and let users filter them. Checking and unchecking selected rows should work, and Add should hand over the checked elements and close the dialog as accepted.

The selector already has the pieces it needs: a comment describing the worker-thread fill of the observable collection, a FilterDrawingElementItem predicate, SelectDrawingItems, ToggleCheckItem and Close. What it lacks is a constructor that connects them. I am adding one that takes an IDesignApplicationManager and a List<FileItem>. It keeps both and creates _drawingElementItems as an ObservableRangeCollection<AcadContainerDrawingItem>. It takes the default collection view from CollectionViewSource and sets that view's Filter to FilterDrawingElementItem. It also builds the three RelayCommands.

The LISP selector's constructor is being wired the same way, and I follow that pattern. AddDrawingElementsCommand runs SelectDrawingItems and then Close(false), which is the accepted ending. The check and uncheck commands call ToggleCheckItem(true) and ToggleCheckItem(false). The elements are completed through UpdateContainerAttrib on a worker thread, and the comment already says the view has to tolerate changes from off the UI thread. I still need to check that the element loading in InitializeViewModelAsync uses these same fields.

Because CollectionViewSource is WPF-only, tests will probably have to build the selector uninitialized. They should pin down that Add collects exactly the checked items and ends the dialog accepted.